When a user opens Settings from the main window and saves, the app should record that setup is finished, just as it records the chosen country, adapter and original DNS servers. The existing network test never checks this flag. If it stayed false, the app would probably treat itself as unconfigured on the next start, and no test would notice.

The test in NetworkTests calls SaveSetup("Germany") and points the adapter's DNS at 192.0.2.50. It then opens frmMain, clicks btnSettings and finishes the settings form. Afterwards it checks Country, DefaultAdapter, DefaultAdapterId and both Original DNS values. It never looks at IsSetup. SaveSetup probably sets IsSetup to true already, so only adding an assertion would likely pass without proving anything. I will force IsSetup to False and call Save() before OpenMain. Then the only way it can end up True is through the settings flow. I still need to check that OpenMain does not take a different path, such as a first-run wizard, when IsSetup is false.

For the check, I will add IsSetup.ToString() as "True" to the existing string array comparison rather than writing a separate Assert.True. That keeps every persisted value in one assertion, so one failure message shows them all. The test should pin down that saving settings from the main form sets IsSetup to true, alongside the existing values.